Several places that fetch translated text, such as the rendering status message, the "File no exists" warning, default screen and program names, prompts and send-progress text, force the shared catalogue `GobalData.allcatalog` to be a `ResourceManager` first. When the catalogue is any other kind of object, those lookups throw instead of showing text. Every lookup should work with whatever catalogue the application loads, keeping the same message keys.

Right now each lookup in this file casts `GobalData.allcatalog` to `System.Resources.ResourceManager` before calling `GetString`. That happens when `FmMain_Get_All_Video_Unit_Count` finds video units and shows "Are rendering video ......". It also happens in the video and picture branches when a unit's file is missing and the "File no exists,[{0}]." text is formatted with the path. A comment elsewhere says it plainly: if the catalogue is not a `ResourceManager`, the cast throws. The comments also treat the keys as gettext-style English phrases, so the catalogue probably should not be tied to `ResourceManager`. The cast is the only thing creating that tie.

I call `GetString` directly on `GobalData.allcatalog` and drop the cast. This relies on the field's declared type exposing `GetString(string)`, so I still need to check that declaration and change it in the same effort. I am not adding a wrapper helper. Every call site only needs `GetString`, and the same pattern appears in the other forms and the send code, so all of them change the same way. The keys stay exactly the same, including " failed!" with its leading space and the `{0}` placeholder, because changing a key breaks the existing translations. A test should load a catalogue that is not a `ResourceManager` and check two things: the rendering status message appears, and a missing picture or video file produces the formatted message with the path.